Several view models and services in CommonCore use vague or misleading local variable names, such as a one-letter dictionary `d`, `calService` for the analytics service, and `_navigationServiceMock` for a real navigation service. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this view model's PDF command, the code builds the full PDF URL from `_globalSettings.RestBaseUri`. It then fills a dictionary named `d` with `Constants.PatientKey` and `Constants.UrlKey` and passes it to `_navigationService.Navigate<CommonPDFViewerViewModel, IDictionary<string, string>>`. The name `d` says nothing. The dictionary is the set of navigation parameters for the PDF viewer, so I am renaming it `parameters`. I am keeping the `new` followed by `Add` calls rather than switching to a collection initializer, so the change stays a pure rename and is easy to verify.

The same pattern appears in another view model that navigates to `CommonPDFViewerViewModel`, so it gets the same `parameters` name for consistency. I am also renaming `calService` to `analyticsService` in `HandleNotification`. In the news URI getter, `_navigationServiceMock` is the resolved `ICommonNavigationService` and not a mock, and `userLanguageString` is really the format string from `NewsUri`. These renames are local only. Keys, values and call order stay the same, so existing navigation tests should pass unchanged. No new test is needed beyond confirming that the project still builds.